Two misspelled names keep coming up in the level-up code. The helper that returns the level cap for the current stage is called `GetStageRimitIdx`, and the private level-up click handler in the hero and tower button scripts is called `btnLevlup`. The cap check is used in many UI classes: hero, tower, minion cells, the level-up popup and the lobby gate upgrade. Because of that, the typo spreads, and the name is hard to search for. I want these names spelled correctly everywhere. Behaviour must stay exactly the same: the MAX display, the cost colours, and where level-up stops.

Right now every place that checks a level cap calls `Util.GetStageRimitIdx`. With `isHero: true` it caps the hero and tower `_myLv`, the minion levels and `_GateLevel`. With `isHero: false` it caps the enhance levels (`heroEnhanceLv`, `towerEnhanceLv`). In the hero button script it sets up a few things. It guards `btnLevlup`. It decides whether to call `ShowLevelUpBtn` again after an increment. It switches the cost text to red "MAX". It greys out the enhance button. It also returns early from `OnClickEnhanceUp`. Nothing is broken. The problem is only that the names are misspelled: "Rimit" for "Limit" and "Levlup" for "LevelUp". Anyone searching for "Limit" or "LevelUp" misses these call sites.

The plan is a straight rename: `GetStageRimitIdx` becomes `GetStageLimitIdx`, and `btnLevlup` becomes `btnLevelUp`. One alternative is to keep the old helper as a forwarding alias, which would avoid touching callers. I'd rather not, because two names for one cap check is exactly the confusion I'm trying to remove. The callers are all inside the project, so there is no outside API to protect. `btnLevlup` is private. In both the hero and tower scripts it is only wired up through the `onClick.AddListener` delegate in the same class, so renaming it there and in the listener covers it. I'll still check that no inspector-serialized onClick entry points at the old method name.

I'll touch every caller and keep each comparison exactly as it is. Reaching the cap checks use `>=`. The "show the button again" checks use `<`. The arithmetic in `UILevelUp` uses expressions like `GetStageLimitIdx(true) - 1 - mLv` and `- 10` for the 10x and 100x pricing. The mix of named `isHero:` and positional boolean arguments can also stay as it is. The callers I know of are the hero and tower buttons, `UILevelUp`, `UILobbyMinionCell`, and the gate upgrade in `UIRootLobby`. The definition in `Util` has to be renamed too, and it probably has other callers, so I'll run a project-wide search for "Rimit" and "Levlup" until both return nothing.

The edge cases are all at the boundaries. Suppose a hero's level is one below the cap. After a successful click, `myLv` equals the cap, `ShowLevelUpBtn` is not called, and the next click returns early without taking gold. Enhance level equal to the cap should still grey the button and block `OnClickEnhanceUp`. None of this should shift, because only identifiers change.

For testing, the project compiling is the main check, since any missed call site becomes a build error. On top of that, a play-mode check should confirm a few things. The level-up button on hero and tower cells still fires after the listener rebinding. A unit at the cap still shows red "MAX" and spends no gold. Enhance at the `isHero: false` cap stays blocked. The UILevelUp 10x and 100x counts and prices near the cap are unchanged from before.